In the order form, if I edit an order (for example its remark) and then delete it with Löschen and confirm with Ja, the form still treats the order as having unsaved changes when it closes. I may be asked to save an order I just deleted, and saving could bring it back. A deleted order should stay deleted, and closing the form should not ask about it again.

In the delete branch of ZAPPAuftragkopfForm, once the user confirms, the form calls auftragkopfProxy.DeleteByIdWithUser with the current order's Id and the change author, and then closes. Nothing resets hatAenderungen, so an edit made before the delete still marks the form as dirty. The close path probably checks that flag and offers to save, which would act on a record that no longer exists or write it again. The smallest fix is to set hatAenderungen to false right after the delete succeeds. That puts the form back in the "nothing pending" state without touching the close or save logic itself. Suppressing the prompt in the close handler based on some "deleted" marker would also work, but it adds a second state to keep in step, while the flag already means exactly "there is something to save".

The test should pin the full user path. It creates an order with a NEW status, opens the form as root, changes utxtBemerkung so the form is dirty, clicks the LOESCHEN tool, and confirms. Then it asserts that the form is no longer visible and that FindById returns null for the order afterwards. The null check is what catches a save-on-close bringing the order back. It also depends on the test helper answering the confirmation with Ja, which still needs a look.